Rebinding a control that has no composite name and carries more than one binding misbehaves. One press should rebind just the first binding and leave the rest alone. Today each binding starts its own whole-action rebind, so the change cascades across bindings and the counter rises once per binding.

In both rebind paths, the loop over action.bindings starts a rebinding operation for each binding whenever _compositeBindingName is empty. For an action with two bindings, such as the gamepad Interact action, that launches a second whole-action rebind right after the first. The player's single press then lands wrong, and the counter is bumped once per binding. The composite-named branch is correct as it stands, because it only touches parts whose name matches, each by its own index. The fix is to stop the loop with a break right after the no-name branch has started its operation. I prefer this to restructuring the loop, because it keeps the composite path untouched, and it has to go into both copies of the loop.

The comment above the loop needs rewording so it describes the new behaviour. A test should open the menu again, move to the interact row, which has two bindings, and press one button. It should then assert that bindings[0] takes the new path while bindings[1] keeps its old effectivePath.